Several test classes load the square-circuit track the same way. Each writes the generated NMEA log into a temporary folder and then parses it back. GpsAnalysisTests has its own private LoadRows helper, CourseTests has a private Track helper, and MovieExportTests and MovieAeParserTests repeat the whole expression inline. Some tests also create a temporary folder only so they can build the track. This copying makes the tests harder to read and lets the copies drift apart. One shared way to get "the rows as the program loads them" for a given duration would fix this.

Today GpsAnalysisTests.LoadRows(seconds) creates a TempFolder, writes SquareCircuit.LogLines(seconds) into it with SquareCircuit.WriteLog, and returns NmeaLoadBridge.GetParsedGpsData on that log. CourseTests.Track does the same with a default of 45 seconds, except that the caller passes in the TempFolder. The movie tests spell out the same call chain. All of these copies build on SquareCircuit, so the shared step belongs there. I'll add a public static LoadRows(double seconds) next to LogLines and WriteLog, with the same body as the GpsAnalysisTests version. SquareCircuit will need a using for BrivoVio.Library.Gps to reach GprmcCollection and NmeaLoadBridge.

The one thing to check is lifetime. LoadRows disposes its TempFolder before returning, so the parsed collection must not depend on the log file still existing. GpsAnalysisTests already relies on this, because its helper disposes the folder on return and the tests still use the rows afterwards, so the shared version keeps that behaviour. In CourseTests the two Finder tests create a TempFolder only to pass it to Track. Once they call SquareCircuit.LoadRows(45) they no longer need that folder. The two GenerateMapImage tests still write a PNG into their own temp folder, so they keep it and only change how they get the rows. MovieAeParserTests also keeps its TempFolder, and whether it still needs one is worth a look. The lazy Circuit in MovieExportTests loses its temp folder entirely.

I could have pulled the GpsAnalysisTests helper into a test base class, or kept CourseTests' variant that takes the folder as a parameter. A base class would force an inheritance link between test classes that have nothing else in common. Taking the folder as a parameter forces callers to manage a folder they usually don't care about. A static helper on the fixture class that already creates the data fits better.

No test behaviour should change. The same durations are loaded: 130 and 50 seconds in the GPS analysis and movie tests, and 45 in the CourseTests tests that used Track's default. The existing assertions keep pinning the results, including the lap split at the control-line crossings and the Finder results. If they all still pass, that confirms the consolidated helper returns the same rows the individual copies did.